Road pieces are not picked with the intended weights: the first piece type comes up slightly too often and the last slightly too rarely. Every spawned piece is also initialised with the same sequence number instead of counting up. Both need fixing so generation follows the configured probabilities and ordering.

When the manager spawns a road part, it draws spinneTrovata from Random.Range(0, totalProbabilitySplit), which with ints gives 0 up to total minus one. It then walks probabilitySplitter while the draw is strictly greater than the entry. That array is probably a running sum of weights. If so, a draw exactly equal to a boundary stays on the lower bucket. The first part then gets one extra value and the last part one fewer, and a zero-weight first entry can still be chosen on a draw of 0. Switching to >= makes each bucket cover [previous sum, its own sum), so every width matches its weight and the walk still ends inside the array because the draw is below the total.

The other bug is bookkeeping. After adding the part, the code increments currentRoadPartIndex, which was just set from tccc and has no further meaning. Meanwhile currentRoadPartNumber, the value passed to Initialize, never advances, so it must be the one incremented. A test should fix the random value at each boundary and check which index comes out. It should also check that consecutive spawns pass increasing numbers to Initialize.